The sync response class still names its SQLite connection with the `SQLite.`-qualified type on the `con` field and in `FromDatabase`. The rest of the Uruguay connector is moving to a different SQLite connection type. Update this class to use that type so the connector builds and behaves consistently.

Right now `SincronizacionPDERespuesta` keeps a protected `con` field typed as `SQLite.SQLiteConnection`. Its static `FromDatabase` takes that same type and hands it to `PontoEmissao.GetPontoEmissao`. The connector is moving off the namespace-qualified SQLite type, probably to a different library or wrapper that exposes a class also called `SQLiteConnection`. The explicit qualifier pins this class to the old one. I'll change the field and the parameter to the unqualified `SQLiteConnection`, so the type is decided by the file's using directives. I prefer that to adding an alias or keeping two connection types side by side.

I still need to check which using directive supplies `SQLiteConnection` here, and that it resolves without ambiguity. `PontoEmissao.GetPontoEmissao` and every caller of `FromDatabase` must accept the same type, or the build fails. Any query or ORM methods called on `con` elsewhere in the class also need to exist on the new type. A test should build the response from a database and check that the point-of-emission data loads as it did before.